The schema updaters no longer build. They cast the data set's field manager to `Syrofen.Domain.ModelingObjects.GarvivikFieldManager`, but that fully qualified name no longer points to the field manager type. The type now sits in the `Syrofen.Domain.ModelingObjects.Dynamic` namespace, so every cast that toggles `IsSchemaUpdating` has to refer to it there. The schema update logic itself must stay exactly as it is. Only the type references should change, so the affected updaters compile again and upgrade data sets the same way they did before.

This updater wraps two stretches of work in a cast of `dataSet.FieldManager` to `Syrofen.Domain.ModelingObjects.GarvivikFieldManager`. In each stretch it sets `IsSchemaUpdating` to true first and back to false afterwards. The first stretch is in the pre-update. It covers `RunDomainMapsPreUpdates`, `DeleteFields`, and the renaming of the element types to ids 13 and 21, the second one to "InitialSettings". The second stretch is in the post-update. It comes right after `EstablishHeadlossData` and covers `RunDomainMapsPostUpdates` and `_WetWellMap.EstablishInitialLevels`. The field manager class is now in `Syrofen.Domain.ModelingObjects.Dynamic`, so the old fully qualified name no longer resolves and the casts break the build.

The fix is to rewrite each of the four casts with the new namespace, `Syrofen.Domain.ModelingObjects.Dynamic.GarvivikFieldManager`. I could shorten the casts by relying on the enclosing namespace, `Syrofen.Domain.ModelingObjects.Dynamic.SchemaUpdaters`, but I am keeping the full name. It matches how the rest of this file and the sibling updaters write it, and it avoids any ambiguity if another type with the same short name is in scope. The order of the flag toggles must not move at all. The flag has to stay on while the maps run, because the maps depend on it to sidestep the instance type setting. In the post-update, the headloss alternatives still have to exist before the flag goes on and the maps run. Another updater uses the same cast in its `RunPreUpdate` and post-update, so it needs the same edit. Other references to the old name probably exist elsewhere, and I still need to search the whole solution for them.

Nothing here changes behaviour, so a build is the main check. A schema update test should confirm that `IsSchemaUpdating` is false after both the pre-update and the post-update finish. It should also confirm that the renamed type ends up as "InitialSettings" with id 21.